The geocoding locator task mishandles spatial references and attributes. When a reverse geocode is run without an output spatial reference, the input point is sent as bare coordinates, and its own spatial reference is dropped. The server then reads the point in the wrong coordinate system. When geocode results come back, the response's spatial reference is read but thrown away, so candidate locations often have none. A candidate without attributes, or with a null attribute value, crashes parsing with a NullReferenceException. Results should carry correct spatial references, and parsing should tolerate these ordinary responses.

In GetParameters, a null outputSpatialReference sends the location as plain "x,y" text in invariant culture. That happens even when the MapPoint has its own SpatialReference, so a projected point reaches the server looking like unqualified coordinates. Only the other branch writes the point as JSON through ArcGISJsonWriter.PointToJson, and that JSON includes the spatial reference. That branch also adds "outSR".

I want the plain text form only when neither the output nor the point has a spatial reference. If the point has one, it should go through the JSON branch even with no output spatial reference. That branch then must not call outputSpatialReference.ToJson() unconditionally, so "outSR" gets added only when an output reference exists. I also need to check the normalization code that builds normalizedLocation. If it uses outputSpatialReference, it needs the same null care. A point with no spatial reference, combined with a non-null output reference, still goes through the JSON branch as before.

The result parsing has a clear bug. It checks for a top-level "spatialReference" with either an int "wkid" or a string "wkt" and calls SpatialReference.Create, then discards the result. The existing comment even says candidates keep whatever their own location JSON carries. The service usually puts the spatial reference only at the top level, so candidate points end up without one. I'll keep the created reference in a local variable, initialized to null, and pass it to Geometry.FromJson along with the location JSON. That is less work than injecting the spatial reference into each location dictionary before stringifying. When the response has no spatialReference, or has one without a usable wkid or wkt, the local stays null and behaviour should match today. I should check how that FromJson overload resolves a conflict when a location's own JSON also carries a spatial reference.

The attributes loop has two crashes. When an item has no "attributes" key, attributes stays null and the foreach throws. When a value is null, ToString throws. I'll skip the loop when attributes is null, which leaves an empty string dictionary. A null value will map to an empty string rather than being dropped, so every returned key stays present. I'll update the comments so they describe the new behaviour and no longer document the crash.

Tests should pin down the request for three cases. A point with a spatial reference and no output reference should produce JSON location with no "outSR". A point without one and no output reference should still produce "x,y" text. Any output reference should produce "outSR". On the response side, a top-level wkid and, separately, a wkt should appear on each candidate's location. A candidate lacking "attributes" should parse with an empty attribute dictionary. A null attribute value should come through as an empty string. The score rounding through Convert.ToInt32 stays unchanged and can serve as a regression check.